The `practicle` method, which fills the timetable with teachers, is hard to read. Its local names say nothing about their purpose. There is a misspelled random generator, a list called `all` that holds the allowed starting columns, counters called `trueNum`, `trueNum2` and `trueNum3`, and single-letter or vague names for the chosen row and column. Anyone changing the scheduling rules has to work out what each variable means before they can touch it. The method should read clearly and keep exactly the same behaviour.

The method picks rows at random into `pickedRows`. For each picked row it chooses a starting column from the list `{ 0, 2, 5 }` and writes `teacher[j]` into that column and the one after it. It also counts how often each start has been used, and it drops a start from the list once its counter reaches 4. The logic is sound enough. The names hide it: `all` is really the set of available start columns, the three `trueNum` counters track uses of start 0, 2 and 5, `d` is the row, and `item` is the start column, reached through an extra index variable `teach`.

I am going to rename only. `rndom` becomes `random`, `all` becomes `starts`, and the counters become `count0`, `count2` and `count5` so they match the values they track. `d` becomes `row`. I will also fold `teach` and `item` into a single `start` that indexes `starts` with `random.Next(0, starts.Count)`. That fold evaluates the same expressions in the same order, so the random sequence does not change. I am not restructuring the three `if` blocks into a dictionary or loop. That would be cleaner, but it widens the change beyond a readability pass and risks subtle behaviour drift.

Everything stays local to this method, so no other code needs updating, and every use of the renamed variables has to be caught. That includes the `random.Next(12)` call in the row-picking loop. If a check is wanted, it should pin down that for a fixed seed the resulting `timetable` is identical before and after the change.